Each report class overrides its own set of names for the same few things. This one uses ReportTitle, ReportCategory, ReportDescription, ReportFileLabel and Generate, and the other reports each use different names. Because of this, no code can treat all reports the same way. Listing, labelling or running a report means knowing which class it is. I want every report, including the incident edge breakdown of control measures, to expose its title, category, description, report name and generation entry point under one shared set of names.

This incident edge breakdown report fills SelectedIncidentDiagrams in its restore path and then calls Generate(). Generate writes the report through WriteReport(CaseContext, CaseFileTitle). WriteReport returns early on a null case file. Otherwise it turns ReportTitle into the document subtitle with caseFile.ToTerm. The class also overrides ReportCategory, ReportDescription and ReportFileLabel. The sibling reports express the same ideas under other names, such as ScopeTerm, HeaderTerm, ReportTitleKey and ReportFileNamePrefix. So the overridable surface does not line up across reports, and no caller can treat them uniformly.

I will use one vocabulary everywhere: Title, Category, Description, ReportName and GenerateReport. For this class the mapping is one to one. ReportTitle becomes Title, ReportCategory becomes Category, ReportDescription becomes Description and ReportFileLabel becomes ReportName. The ToTerm subtitle lookup in WriteReport must then read Title. The restore path must call GenerateReport so that it still produces the document. I am renaming rather than adding shims that forward from the old names. Shims would leave two names per concept and keep the inconsistency alive. The abstract base probably has to declare the new members so these overrides compile. Every report subclass has to move in the same step. I still need to check that base class and any callers that use the old names.

The return values must not change, including the resource lookups 392318 and 409283 and the RequiredLicenses array. Only the member names move. A test should confirm three things. The subtitle text still comes from the same string, now read through Title. GenerateReport writes a document from the current selection. A null case file still returns without writing anything.